When XamlDomType reads from a XAML reader that is already faulted (for example, one that has been closed), Read never returns, because every attempt to skip the bad node throws again. Reading such a reader should end promptly and keep whatever was already read instead of hanging.

In the Read loop, when processing a node fails, the catch block sets skipOver to true. The loop then tries to Skip past the bad node and carry on. That recovers from a single malformed element. A faulted reader, though, throws on every Skip, so the catch keeps setting skipOver to true and the loop never finishes. The fix is to set skipOver to false in that catch, so reading stops and keeps what was already collected. Retrying a limited number of times would only hide the problem. I need to check that the surrounding loop really exits once skipOver is false, and I should say why in a comment.

For the test, I build a XamlXmlReader over ArrayXaml and close it right away. Then I run new XamlDomType(reader).Read() through Task.Run. The test asserts that this task, not a Task.Delay of 10000 ms, wins Task.WhenAny. That proves Read ends on a faulted reader instead of spinning.